The scanner can never load index templates from a target system. Today it only works if something supplies a connection to a "config service", and nothing in the desktop does, so users see that the desktop service is unavailable. Each target system already keeps its scanner setups as printer configurations in its settings service. The scanner should list that system's active configurations for scanned documents after the two built-in templates, carrying over OCR, barcode recognition, signing certificate and hot folder. If the settings service cannot be reached, the scanner should say so plainly.

Today AsyncConfigServiceClient builds its IConfigServiceClient through the static Connect delegate. When Connect is unset it throws DesktopServiceUnavailableException, and as far as I can tell nothing in the desktop sets it. So IndexTemplatesRetrievalM can only ever report an error for a real target system. The data it needs already lives in each target system's settings service as PrinterConfiguration entries. The address and credentials for reaching that service are in the user's configuration under the matching TargetSystem.

I'm not going to keep the Connect hook and fill it in from somewhere. I'll write a concrete ConfigServiceClient for one TargetSystemId and have CreateClient construct it directly. It finds the target system through UserConfig.Updater.CurrentUserConfig. It uses the ServiceUrls entry for the settings service and the stored Credentials, and logs in and off on each call. With the delegate gone, AsyncConfigServiceClient no longer needs to keep the LicenseInfo it is handed. I'll leave the constructor signature as it is so callers don't change. The exceptions using in that file also goes, since it only served DesktopServiceUnavailableException.

The mapping is the core of it. A template comes only from a configuration whose source type is Scanner and that is active. OCR is on when any recognition zone in the configuration's processes is not a BarcodeZoneDef. Barcode recognition is on when any zone is one. The certificate is the first SignActConfig certificate in the business process. The hot folder is the business process id followed by "(B)", the same way the built-in templates are named. GetRefreshedIndexTemplate queries by Guid. If nothing comes back, including when the configuration exists but is a printer one, it throws ActivityMissingException.

Several edge cases matter. The user config may be null, or may not contain the target system; both throw TargetSystemNotFoundException. A configuration may have no recognition step, so null RecognizeActConfig values are filtered out before collecting zones. An unreachable settings service has to come out as SettingsServiceNotAvailableException, not a raw communication fault. The query part of the client still needs a check that it maps those faults.

The test lives in ScannerAppTests and uses the scanner's own IndexTemplatesRetrievalM, not a fake client. It starts a SettingsServerFixture, logs in, and saves two active configurations sharing one business process: "Invoices" as Scanner and "Letters" as Printer. That business process signs with SKI "0A1B" and recognizes one barcode zone. It then installs a stub UserConfig.IUpdater holding two target systems. One points at the fixture; the other points at ProgramRunner.FreeUrl("Settings") so nothing answers. The stub is reset to null in a finally block, because Updater is static and would otherwise leak into other tests.

The assertions cover the following. Loading the reachable target yields the default and identification templates followed by "Invoices" only. Invoices carries the configuration Guid, OCR off, barcode on, SKI "0A1B" and the "(B)" hot folder. Refreshing "Invoices" by Guid returns it, while refreshing "Letters" throws ActivityMissingException. Loading the unreachable target delivers SettingsServiceNotAvailableException through ErrorOccured. Results arrive through a BlockingCollection with a 60-second TryTake, since loading runs in the background.